In the weapon transcend list, tapping a row should choose the upper or lower option depending on which half of the row was tapped. Once the list scrolls or moves, taps land on the wrong option. The split should follow the row's current on-screen position.

Right now m_CenterCheckPos is set once in Start from the "CenterLine" child. It goes through CameraUIPopup.WorldToScreenPoint. The release handler then compares Input.mousePosition.y against that cached value. It picks On_ClickSelect01 when the tap is above the line and presumably the other select when it is below. Because the screen position is frozen at Start, any scroll or later move of the list leaves the split point in the wrong place. The doc comment above Start even describes this limitation.

The simplest fix is to recompute the screen position at release time, inside the branch that has already passed the under-10-pixel check, so drags don't pay for it. I'll keep the Start assignment and update the comment. A test should scroll the list, then tap just above and just below the row's center line and check that the correct option fires.